The text size slider and font set choice in the settings menu have no effect on the story pages. Words are always laid out at one fixed character width and line height, whatever the player picks. The next layout should use the chosen font and size, so that words, lines and page count all follow the player's settings.

Right now BBMasterLayout's item factory instantiates the word or link prefab, sets the UILabel text, and returns the BBLayoutItem. Nothing ties the label to BBFontController. The width comes from a fixed per-item value and the line height from a fixed value in BBLinePool, so the settings never reach pagination. I'm making the item carry a font size, with its width derived from that size, and making BBLinePool's line height derive from the controller's current size. That means the layout only has to stamp each new item with the controller's regular text font and current font size.

I'm reading the size once at creation rather than having each item query the controller on every width call. That way a page laid out earlier keeps consistent measurements, and screenText can report the font name and size from a page's first label. A test should start a game and check the page line with the default font and size. It should then move the slider to the top and step the font set, play again, and confirm the new font name, the new size, and the larger page count.